The music-ducking update code is harder to read than it should be. A local variable shares its name with the class-level duck time, so the class value has to be qualified to be reached. The final volume also goes through a misleadingly named temporary. I want this tidied so the intent is obvious, with ducking behaviour left exactly as it is.

Each update, the code picks `desiredVolume` from `MusicController.playingInstance.MusicDucked`, either `duckedVolume` or `baseVolume`. It divides the remaining distance by the class's duck time and passes the result to `Mathf.SmoothDamp` as the smoothing time. The local is called `duckTime`, which hides the member, so the divisor has to be written `PSAIMusicPlayer.duckTime`. That reads as if the value divides itself. The result is then stored in `fadeOutValue` before it goes to `PsaiCoreManager.Instance.volume`, but nothing here is a fade-out. It is just master volume times the on/off multiplier times the ducked volume.

I'll rename the local to `smoothTime`, which is what `SmoothDamp` calls that argument. Then the plain `duckTime` refers to the class value with no qualifier. I'll also assign the product straight to the core manager's volume. The arithmetic and the call order stay the same, so the zero-distance case, where the smoothing time drops to zero, behaves as before. Any test should only confirm that volume still settles to `duckedVolume` or `baseVolume` as it did.